Publishing a brand-new piece saves it as a draft before it is published. If the title or content is empty, the user sees "标题和内容不能为空", yet a draft may already have been created. A new piece should publish without going through a draft. Empty input should leave no draft behind.

Today `Publish` calls `draftService.Save` whenever `DraftId` is empty and stores the result in `DraftId`. Only then does it publish. For a new piece with empty content, that probably stores a draft before the empty-field rejection surfaces, so the drafts list grows with junk. The draft step exists because `AddArticle` sends no contentid. An edit of a published article needs a draft to say which article it changes. A new piece has no `ContentId` and nothing to name.

I could add a separate empty-field check ahead of the save, but new pieces would still create a draft on every publish. So I will save first only when `DraftId` is empty and `ContentId` is set. Edits keep the draft path. I still need to confirm that the rest of `Publish` handles an empty `DraftId` for new pieces, and I will update the doc comment. The test reuses the new-piece flow: with empty content, `Publish` shows the message, `DraftId` stays empty, and the draft count still equals `before`.